The network-time controller exposes its members under unreadable names. The current-time property is CMGAKILLENO, the sync-state event is HLNEJDMPPKB and the synced flag is KHECEGMODBN. Every caller, including the level-up timer code, has to use these names, so it is hard to tell what is being read. These members should have meaningful names that readers and callers can understand, and behaviour should stay as it is.

The level-up code in Defense.LevelUp works out how long an upgrade has left. It parses the stored completeDate and subtracts the controller's current time, read through Singleton<SNTPController>.Instance2.CMGAKILLENO. A negative result is clamped to TimeSpan.Zero. In one path the code then writes a new completeDate as that current time plus remaining plus levelUpDuration. The property only returns DateTime.Now plus the synced offset, and the XML doc already describes it as the current time. So the cryptic name is the only problem, not the logic. I am renaming it to Now, the event to SyncStateChanged and the flag to IsSynced. Name-only renames keep the arithmetic and the clamping identical.

I am replacing the members outright rather than keeping the old names beside the new ones as forwarding aliases. Keeping both would mean two names for one value, which is exactly the confusion I want to remove. The cost is that every reference elsewhere in the project has to move to the new names. That includes the three subtractions and the completeDate assignment here, any listeners on the event, and any readers of the flag. Those other sites still need a project-wide search. The compiler will catch any that are missed. A test should pin down that the remaining time before sync equals completeDate minus local time and never goes below zero.